`Statics.Writable` reports false for `Player.Local`, even though `Local` is a static field that can be assigned. It should return true only for a static field that is not a constant. It should stay false for constants, instance members and names that do not exist, so callers can rely on it before writing a static.

The current test only asserts that `Writable<Player>("Local")` is false, and its name explains this as "a class with no native pointer". So the present check probably decides writability from some native class pointer rather than from the member itself. That makes it report false for a real, assignable static like `Player.Local`. The more useful question for callers is simply whether the named member is a static, non-constant field. I'd answer that with reflection on the member instead of depending on the native pointer, which the code itself hints at. That approach also stays correct for types where the pointer is absent.

The edge cases to pin down come straight from that rule. `Player.Local` must be true. `SaveManager.PlayerFile` is presumably a constant and must be false. `Player.Health` is an instance member and must be false. A missing name such as "Nothing" must return false rather than throw. Any callers that relied on the old false answer probably need a look.